When loading a feed fails partway, for example because the feed ID is not found, the chart keeps the entries appended before the failure. The next draw then shows those stale or duplicated points again. An item with no values can also get stray vertical grid lines. The chart should show only the current data and draw no grid lines for an empty item.

SetData fills the parallel lists Dates, ActualValues, Variance, Previous and Indicator. Index 0 of each is the header row, so index i+1 holds item value i. Today these lists are cleared only at the end of ChartData. The draw path calls SetData inside a try, and any exception ends the draw with a message box. That skips the clear at the end and leaves the partial entries behind, so the next call appends on top of them. I'll clear all five lists at the start of SetData so each call starts from empty no matter how the last one ended. The clear at the end of ChartData can probably stay. I'll also update the doc comment and the comment at the try block.

The vertical-line loop runs j from 1 to Columns - 1. The lines are meant to sit only between data rows, starting at the first data row. An item with no values has no data row, so I'll add the condition RowRectangles.Count > 1 to the loop. A test should set a bad feed ID after a good load, expect the one "Feed Nope not found" message, and then check that the cached feed still shows and its rows still open.